RotateTo uses cryptic local names: `ro` for the angle between the start and target rotations, and `tr` for the captured rotation callback. They make the rotation code harder to read and don't match the clearer style being adopted in MoveTo. The locals should get self-explanatory names, with behaviour left exactly as it is.

In the rotation setup, RotateTo stores `Quaternion.Angle(fromRotation, toRotation)` in a local called `ro`. It then returns `MathU.getSlerpTime(ro, rotateSpeed) + delayTime`. On arrival it sets `arriveDestAngle` to true and, when `rotateCallBack` is set, does four things: it snaps `rotatePlayer.transform.rotation` to `toRotation`, copies `rotateCallBack` into a local `tr`, nulls the field, and invokes `tr` with the target rotation and two elapsed-time values. The logic is fine. Only the names are opaque. I'll rename `ro` to `angle` and `tr` to `callBack`. MoveTo is getting the same `callBack` rename for its `mcb` local, so the two classes will read alike.

This is purely a local rename. I keep the copy-then-null-then-invoke order, because it lets the callback safely register a new rotation without being wiped out. Nothing outside these methods refers to these locals, so no other code needs to change. No new test is needed. Existing behaviour around the returned slerp time and the single callback invocation should simply stay green.